The test helpers fall short of the new conversion tests, which write drawing files and convert them into output folders such as "out" that do not exist yet. Test input files should have Windows CRLF line ends whatever the runtime's default is. Conversions should also work into a fresh target folder, the same way frmZSelect.ConvertToGRP does in the application.

Today WriteLines creates the file's folder and calls File.WriteAllLines. That uses Environment.NewLine, so the line ends depend on the platform the tests run on. The VDF and settings files that the interpreter reads are Windows text files. I want the tests to feed it exactly that. So I will join the lines with vbCrLf and add a final vbCrLf, which matches what WriteAllLines produces on Windows, including the trailing line end. Changing the parser is not needed.

Convert builds a frmGRP, calls Start and closes the form. It never creates the target's folder, so a target like d & "\out\pipes.GRP" probably fails because "out" is missing. ConvertToGRP in the application makes that folder first, so the helper should call Directory.CreateDirectory on directorynameonly(sTarget) before Start. The doc comments should say this too. The new tests that read .LAY and tile files from "\out" will cover both helpers.